The customer-mapping code calls ToString() on values that are already strings, such as the customer code and the trimmed TaxCode. This adds noise to logic that is hard to read. It should read cleanly and behave exactly as it does today.

When an order's customer has a non-empty code, the mapping sets ErpCode to the upper-cased code, but it goes through ToString() on order.customer.code first. The TaxCode check does the same: it calls Trim(), then ToString(), then tests whether Length is exactly 11. When that holds, the trimmed value goes to TCKimlikNo and TaxCode is cleared. Calling ToString() on a string returns the same instance, so it does nothing in either place. The string.IsNullOrEmpty guards already rule out null before these calls. I'll drop the redundant calls and leave the guards and the length comparison as they are.

This is part of a wider tidy-up that also removes a redundant dynamic cast and several pass-through temporaries elsewhere. It does not change behaviour. A test should pin down three things: an 11-character TaxCode padded with whitespace still moves to TCKimlikNo, a 10-character one stays put, and ErpCode still comes out upper-cased.